"Insert empty disc" currently inserts a disc that is already formatted, with a directory and the name EMPTY. That is not what a user expects from a new, empty floppy. The inserted disc should be truly blank and unformatted, with the same 683-sector size, so that it has to be formatted through the drive before use, just like a real new disk. It should still count as modified once it is inserted.

Today `insertEmptyDisc` calls `emptyD64`, which builds a full 683-sector image. It writes a BAM on track 18 sector 0 that links to 18/1, uses DOS type 0x41, and marks every sector free except 18/0 and 18/1. The disk name is "EMPTY", the ID is "00", the DOS version is "2A", and 18/1 holds an empty directory. So the "empty" disc is really a pre-formatted one with a name and ID the user never picked. I'll drop that helper and hand `drive.Insert` a zero-filled array of the same size. The drive's own format command then writes the BAM and directory with whatever name and ID the user gives. After insertion, I keep the `DriveMechanics.Access` call on track 18, setting `Modified`, and raising `DiskModified` as they are.

The open question is how the drive code treats sectors that are all zero. Reading the directory of a blank disc should fail the way an unformatted disk would, not crash. That path needs a look. Once `emptyD64` is gone, `sectorOffset`, `sectorsOnTrack` and the `Encoding` import may lose callers. They probably have other uses, but I'll check. Separately, `mediaError` becomes internal so the trace logger can reuse it and swallow file errors when appending to the log instead of throwing.

A test should check three things. After `insertEmptyDisc`, the drive holds 683*256 zero bytes. `Modified` is true and the `DiskModified` info key was raised. Formatting that disc through the drive then yields a readable directory.